In the GUI appointment handlers (adding a new appointment, deleting the selected one, and opening the selected one for editing), local variables are named mAppointment. The codebase uses the "m" prefix for fields such as mMainModel and mAppointmentForm, so these locals read as if they were form state. That misleads anyone reading or maintaining the handlers. The locals should follow the project's naming so a reader can tell at a glance what is local and what is a member. Behaviour must not change.

Each of the three handlers declares an IAppointment local, sets it to null, and then fills it. The add handler gets it from mMainModel.GetNewAppointment() and passes it into a new AppointmentForm in add mode. The delete handler casts the first selected ObjectListViewItem's object and hands it to DeleteAppointment. The edit handler gets it the same way and opens AppointmentForm in edit mode. In all three the local is called mAppointment, the same prefix used by the real fields mMainModel and mAppointmentForm on the next lines. That is the whole problem: nothing is broken, but the names suggest shared state. I also need to check whether the form declares a field called mAppointment, because if it does, these locals hide it, and that is even more confusing.

The fix is to rename each local to lAppointment, using an "l" prefix for locals, and update every use inside its method. The GPS position code gets the same treatment in parallel, with mGpsFix and mPosition becoming lGpsFix and lPosition, so the convention stays consistent across modules. I am deliberately keeping the structure as it is: the null initialisation followed by a separate assignment stays, and so does the repeated cast expression. Collapsing them would be a separate cleanup, and it would make a rename-only change harder to review.

Each rename is confined to one method scope, so there are no edge cases beyond making sure every reference is updated, and the compiler will catch any I miss. No test can observe a local's name. The most a test could pin down is that adding, deleting and editing still pass the same appointment object through, but any existing coverage of those paths is sufficient.